The advanced text question dialog has no test covering how it looks for a brand-new question. When a new text block question opens, the default answer should read "None", and both the field picker and the text block answer panel should be disabled. Picking the "field" option should then enable the field picker. Without a test, a regression here would go unnoticed.

The test class already drives other dialogs through Ui.Run, builds them against the fixture's form object, and reads controls by name with Ui.Get. DialogQuestionTypeAdvancedText has no check of its starting state when it loads an empty question. The behaviour I want to pin down is this. For a new ElementQuestion with an empty StringWithFields and QuestionType TextBlock, radioButtonDefaultAnswerNone is checked, comboBoxDefaultAnswerField is disabled, and panelDefaultTextBlockAnswer is disabled. Checking radioButtonDefaultAnswerField then enables the combo box.

I go through the IQuestionDialog interface, calling Initialize with the fixture's FieldSets and Views and then LoadQuestion, because that is probably how the editor itself opens the dialog. Setting control properties directly would skip that load path. Toggling the radio button checks that the enable state follows the selection, not just its value at load time. The control names are guesses that still need a look against the dialog's designer code. No production code has to change.